Today PAR_ScaleStoN only inherits containment settings when it sits inside a TemplateMatchRegistration. When it sits inside a PARGroup it does not, even though it serializes in both containers. It should inherit from a PARGroup as well, so behavior is the same in either container.

Right now PAR_ScaleStoN carries two attributes. PSerializableIfContainedBy lists both PARGroup and InspectionManagerLib.Registrations.TemplateMatchRegistration, and the summary comment says it is serialized only within those two. ContainmentInheritable, however, names only TemplateMatchRegistration. So when the parameter lives inside a PARGroup, whatever the inheritance mechanism provides is probably skipped, and the two attributes disagree about which containers matter. The fix is to add typeof(PARGroup) to the ContainmentInheritable list in the same order as the serialization attribute. I'm not creating a separate attribute or a new base class.

I still need to check that ContainmentInheritable's constructor takes a params Type array, since this will be its first use with two types on this class. I also need to confirm that PARGroup supplies what the inheritance expects. A test should put PAR_ScaleStoN inside a PARGroup and check that it inherits from the group like it does from a TemplateMatchRegistration. It should also confirm the TemplateMatchRegistration case still works.